The web layer's root namespace is moving from ObbeNo to PoweredBy across the solution. This settings controller for the cloud-storage export (including the uploaded JWT key file) still declares and imports ObbeNo namespaces. It needs to follow the rename so it keeps compiling and resolving against the renamed projects.

Today the controller sits in ObbeNo.Web.Controllers. It pulls in ObbeNo.Common.Security, several ObbeNo.Domain namespaces (ConfigurationModels, ConfigurationModels.Domain, Localization), and ObbeNo.Web Common, Models.Notifications and Utils. The other controllers are being moved to PoweredBy.* and PoweredBy.Web.Controllers, so the ObbeNo namespaces this file imports probably stop existing. If this file isn't updated, it will probably fail to build. Base types it inherits from, such as the configuration controller base, would also live in a different namespace.

The fix is a straight rename of the namespace declaration and each ObbeNo using, keeping the same order and the same sub-namespaces. The MelveVia.Grpc usings and the System ones stay as they are. Other files also swap MelveVia.Migrate for mireza, but this file imports nothing from MelveVia.Migrate, so that part doesn't touch it. I still need to check the body for fully qualified ObbeNo.* references, like the ObbeNo.Common.Notification.MetaType usage elsewhere. A clean build of the whole solution is the real test. Any route or DI registration tied to the controller's namespace should also get a quick look.